The installer's yes/no prompts do not all say what pressing Enter means. Questions like restarting IIS while other sites are running, or confirming the install summary, get their default answer silently, while others spell it out with a parameter name that reads oddly. Every prompt should state its default answer where it is asked, under one consistent name, so a reader can see what Enter does without looking up the console helper. The answers users get today must stay the same: the IIS restart still defaults to yes, and the risky questions still default to no.

Right now `Asistente` and `CapturaDatos` call `_c.Confirmar` in two ways. The IIS restart question passes only the text and relies on the helper's built-in default. The questions about an existing installation in another folder, a target folder that already has files, reusing an existing Control Agent database, and continuing without the original key pass `predeterminado: false`. The default answer matters in every one of them. The comment near the installation question says Enter starts a new install, and the comment near the key question says an empty answer alone must never throw away the encrypted data.

My plan is to make the default a required argument to `Confirmar`, probably with no optional value, and to rename the parameter to `porDefecto`. Keeping the optional parameter and just adding a rule would still let new prompts slip through without a stated default, and the compiler would not catch it. Once the argument is required, every call site has to be touched. In this file that means the IIS restart call now passes `true`, which is what it got before, and the four `false` calls change only the parameter name. `InstalacionNueva`'s "¿Instalar con estos datos?" also gets an explicit `true`. Some related calls in the update flow change along with this (`RespondeAsync` and `InstalarOAvisar` in `EjecucionActualizacion` get an extra `true`), and I still need to look at what those arguments control. I also need to check the console implementation and any window-based `IConsola` for the new signature.

Behaviour should not change. `DecidirReinicio` still receives `!hayQueReinciar || confirmed`, so when no restart is needed the prompt is still skipped, and when it is asked, Enter still means restart. The questions that default to no still loop back or return `null` exactly as before. The one real risk is a call site where the default flips by accident during the edit. The danger is largest on the key question and the database-reuse question, where a wrong `true` would either discard data or silently reuse an existing database.

Tests should use a fake console that records the default passed with each question and answers with that default, like an empty Enter. They should check that the IIS restart and the summary confirmation get `true`, and that the other-folder, non-empty-folder, database-reuse and new-key questions get `false`. They should also check that the new-key prompt, answered with its default, keeps asking for the key.